The zombie scripts drive the Animator's integer "State" parameter and their own `CurAnim` field with bare numbers: 1, 2, 3, 4, 5, 6 and 9. Nothing in the code says which number means wait, walk, run, attack, damage, death or stand-up. The same values are repeated across the no-death zombie, the normal and numbered types, and the C1 boss and normal zombies. This makes the logic hard to read and easy to break. I want every one of these uses to name the animation state it means, while each zombie keeps exactly the animation behaviour it has today.

Today every zombie type talks to its Animator through `Anim.SetInteger("State", n)` and keeps a parallel integer `CurAnim`. In the no-death zombie, `DoWalk` sets both to 2 and `DoWait` sets both to 1. The death path sets 6, stand-up sets 9, the damage reaction sets 5 right after `Anim.Play("Base Layer.Damage_5")`, and the attack coroutine sets 4. `Init` switches on `CurAnim` with cases 3, 2 and 1 to call `DoRun`, `DoWalk` or `DoWait`. The same switch is copied into Normal, Type01, Type02 and Type03. The C1 boss and C1 normal zombies use 4, 5 and 9 in the same way. The only clue to what the numbers mean is the suffix on Animator state names like `Walk_2`, `Wait_1` and `StandUp_9`, plus an occasional comment.

The problem is only readability and consistency. A typo such as writing 3 where 2 was meant would compile and quietly play the wrong clip. I plan to use one shared enum, `CZombieManager.EZombieAnimationState`, with members Wait, Walk, Run, Attack, Damage, Death and Standup, and reference it everywhere. If it isn't defined in `CZombieManager` yet, I'll add it there. Its underlying values must be exactly 1, 2, 3, 4, 5, 6 and 9, because the Animator transitions compare against those integers. Any other numbering would change behaviour without a compiler error.

I'm keeping `CurAnim` as an `int` and casting at each use instead of retyping the field to the enum. `CurAnim` probably lives on `CZombieBase` and is read by every subclass, so retyping it would spread further than this cleanup needs. `SetInteger` wants an `int` anyway. A cast enum member is a constant expression, so it is valid as a `case` label in the `Init` switches. Per-class constants were another option, but they would repeat the duplication I'm trying to remove. Putting the enum on the manager gives all types one source of truth.

Several things stay as they are. The string `"Base Layer.Damage_5"` passed to `Anim.Play` and the `IsName` checks on `StandUp_9`, `Damage_5`, `Walk_2` and `Wait_1` are clip names, not parameter values. The `Init` switches still have no default branch, so any other `CurAnim` value still does nothing. Type03 keeps its comments about state 9 and its two-in-five walk versus three-in-five run choice. Those comments stay accurate only if the enum values match the old numbers. Before finishing, I still need to search the rest of the project for other literal `SetInteger("State", …)` calls or `CurAnim` comparisons, so no bare number is left behind.

A test should pin down the mapping itself. It should assert that Wait is 1, Walk is 2, Run is 3, Attack is 4, Damage is 5, Death is 6 and Standup is 9. Beyond that, I'd check that calling `DoWalk`, `DoWait` and the death path on the no-death zombie leaves `CurAnim` and the Animator's "State" parameter at the same values as before. I'd also check that `Init` with `CurAnim` set to each of Run, Walk and Wait reaches the matching method.